When the COMPRANET browser opens, it lists and permits the PROCURA pages, not the COMPRANET ones. COMPRANET users should see only the COMPRANET pages in the catalog and have only the COMPRANET grants checked. PROCURA should keep working exactly as it does now.

The form builds a CLS_WebBrowserProcura for TypeBrowser.COMPRANET. The section name "PROCURA" is hard-coded in the page-loading code, in both branches: BAL.GetUrlnavegador when PermisoUsuarioNavegacion.Permiso is "Total", and GetURLsByUserPermitidas otherwise. So COMPRANET reads PROCURA's catalog and permissions. I want to keep everything else PROCURA does, including credentials, signing, session and permission checks. So I'll add a protected virtual Seccion property that returns "PROCURA" and use it in both calls. A small subclass can then override it with "COMPRANET", and the form builds that subclass instead. A constructor parameter could also do this, but every caller would have to pass the string, and existing PROCURA callers would need to change.

The test seeds pages in both sections under "Personalizado" permissions: one COMPRANET page granted, one COMPRANET page denied, and one PROCURA page granted. It checks that the COMPRANET browser's LoadDataURL returns only the granted COMPRANET page and that PROCURA still returns only its own. Other hard-coded "PROCURA" strings in this class probably need a look too.